When the ad request made by CloudAtlas fails at the network level (for example a timeout or an HTTP error status), the exception is thrown inside the async response callback and nobody catches it. No error reaches listeners, and the fetching state is left half-handled. Failures should be reported through the normal error path instead. Also, the default auto-disappear time should be set no matter which branch the static setup takes, and shared ad state should not be changed from the background network thread.

In the `BeginGetResponse` callback, I clear `_isFetching`, then call `req.EndGetResponse(ar)`, cast the result to `HttpWebResponse`, and read its stream with a `StreamReader` that is never disposed. `EndGetResponse` throws on many failures, such as a `WebException` for non-success statuses or a connection error. Because that call sits outside the existing try/catch, the exception escapes the callback on a thread-pool thread, so `CallError` never runs. I'll move the response read into its own try block. Both the response and the reader go in `using` scopes, and I keep the status code and body in locals so later code no longer touches `hrsp`. The "getad" event then uses the saved `statusCode`. On failure I log the exception, route `CallError(e.Message)` through `_mono.RunOnUnityThread`, and return early. I don't want to widen the existing try/catch, because that one deals with parse problems and only clears `_adInfo`. It never signals an error.

The callback also sets `_adInfo = null` directly from the background thread, both in the empty-id branch and in the parse-failure catch. Other code probably reads that field from Unity's main thread, so I'll marshal both assignments through `RunOnUnityThread` as well. The non-empty-id branch needs a separate check to see how it handles thread affinity.

In the static constructor, `autoDisappearSeconds = 4` sits at the end, after the `IsLastShowed` logic. I'll move it right after the mono is created, so the default is in place before that logic runs and before anything it triggers can read the value.

A test should point the request at an unreachable or error-returning endpoint and check three things: error listeners fire once on the main thread, no unhandled exception appears, and a later fetch can still start.